The backup code writes and reads the archive layout through string literals that are repeated across files. These include the "images/" and "database/" entry prefixes, the "UserImages" and "UserCategories" database names, the manifest version 1 and the "lmtbackup" extension. The writer and the restorer have to agree on every one of these values, and nothing keeps them in step today. These values should live in one place. Then changing one of them, especially the backup version, cannot silently break restore.

Right now the writer builds image entries as "images/" plus the bare filename and database entries as "database/" plus the name plus ".json". It names the two databases "UserImages" and "UserCategories" and stamps manifest.FileVersion = 1. The restore side has its own copies of the same literals. UnzipImages matches on StartsWith("images/") and Replace("images/", ...). StoreDatabase rebuilds "database/" + filename + ".json". CheckManifestVersion is called with 1, and IsBackupFile compares against "lmtbackup". The comments already say restore relies on the "images/" prefix and that the version must only rise with layout changes. That coupling is real, but the compiler does not enforce it.

I'm putting these into a single BackupConstants class: ARCHIVE_PATH_IMAGE, ARCHIVE_PATH_DATABASE, FILENAME_USER_IMAGES, FILENAME_USER_CATEGORIES, BACKUP_VERSION and BACKUP_FILE_EXTENSION. Both sides will reference it. I'm not collapsing ZipAddDatabase and StoreDatabase into a shared path helper, because that would be a larger restructuring. The ".json" suffix stays inline in both places for now. The values have to stay byte-identical to today's literals: "images/" with the trailing slash, "database/", and the extension without a dot. Otherwise archives made by existing builds would stop restoring. The Replace call still swaps every occurrence of the prefix, not only the leading one. I'm keeping that behaviour as is and not changing it here.

A test should round-trip a backup through the writer and the restorer. It should also check that the constants keep their current values, so the layout stays compatible with archives already written with version 1.